Some local variable names in the annotation export code are misleading. The save dialog is held in a variable named as if it were an open-file dialog, and the spreadsheet writer has a cryptic abbreviation. Rename them so the code reads correctly for future maintainers. Behaviour must not change.

ShowSaveFileDialog creates a SaveFileDialog but stores it in a variable called ofd, which reads as OpenFileDialog. Anyone scanning the method could think it opens files rather than choosing a save path. In the export block, the XmlSpreadsheetWriter instance is named siw. That abbreviation only partly matches the type name, so it is unclear what it stands for. Neither name affects behaviour; they only make the code harder to follow. I'll rename the dialog to sfd, the usual short form for a save dialog, which keeps the method compact. The writer becomes writer, since its job is just to call Write with saveFilePath and annots.

Both variables are local, so nothing outside their methods needs to change. Everything else stays exactly as it is: the filter string, the "Save" title, RestoreDirectory, the OK check, returning FileName or an empty string, and the early return on an empty path. No new test is needed. A build plus a quick manual export confirms behaviour is identical.